The macros form is hard to read because its names don't say what things are. The method handed to the tree for drag-and-drop moves is called CompareNodes, but it compares nothing and only returns the message text for a move. The tree's delegate field has the unclear name myD1. The locals in the select, add and label-edit handlers are named pre, appid, id, s0 and tt. Some of them, like id holding an SQL string, are actively misleading. I want the names to describe their contents and roles so the form can be maintained safely, with no change in behaviour.

Right now the constructor sets the tree's myD1 delegate to CompareNodes. That method always returns an empty string. Judging by the delegate's signature, which takes a source node and a target node, the tree asks it for a message when a node is moved. Nothing gets compared, so the name sends the reader the wrong way. I'm renaming the method GetMoveMessage and the delegate field moveHandler, and updating the summary comment to match. The field lives on MyTreeView, so this file only compiles if MyTreeView exposes moveHandler. I still need to check that, and to check whether any other form assigns myD1.

In the after-select handler, pre holds the node text and then the part after "id-". Calling it name matches what ends up in textBox_name. The existing comment's example, Name "12" and Text "12-Rate" giving "Rate", still holds because the Substring call doesn't change.

The add handler is the worst. It declares id as an empty string at the top and later fills it with an INSERT statement. I'll drop that early declaration and declare the statement as a local string sql where it is built, then pass it to the OdbcCommand. The value called appid is really the starting point handed to database.getId, so startId fits better. The control flow stays exactly as it is. startId defaults to 1 if the selected node's name can't be converted, including when nothing is selected and the conversion throws. The add still stops when getId returns -1.

In the label-edit handler, s0 is the node's id before the edit and tt is the name part after the first '-'. I'll call them oldId and newName. They feed the max-length check, the "did the id change" branch that triggers the duplicate lookup, the UPDATE's where clause, and the node and text box updates afterwards. The comment that refers to "the old id s0" has to follow the rename. Otherwise it points at a variable that no longer exists.

I'm deliberately not restructuring anything else here. That includes the string-concatenated SQL, the swallowed exception around Convert.ToInt32, and the double IndexOf on the label. Any of those could come next, but mixing them into a rename makes it much harder to confirm the change is behaviour-neutral. Keeping this to identifiers and comments means the compiler catches any reference I miss, except in comments, which I'll go through by hand.

A test should show that behaviour is unchanged. The tree's move handler should still return an empty string for any pair of nodes. Selecting a node with Name "12" and Text "12-Rate" should still put "Rate" in the name box. Editing a label to "7-A-B" should still give id "7" and name "A-B". Renaming while keeping the same id should skip the duplicate check. Adding with no selection, or with a non-numeric node name, should still call getId with 1, and a -1 from getId should still insert nothing.